The melee attack ability and its sibling attack abilities test whether a step was queued by comparing against the generic `GenError.NONE`. That value says nothing about adding a step to an action, and it reads badly beside the rest of the action code. The helpers that add steps should report a result that belongs to step-adding, and every caller should use it.

While touching this code, two smaller things need fixing:
- The "no clip" member of `AnimClip` should use the same `None` casing as `AAnim.None`.
- When a melee hit lands on an enemy, the victim should play a damaged reaction, not the attacker's `Bash` animation.

This ability builds a move-and-melee action. It adds an initial attack step, and if that fails it bails out with the partially built `actionData`. For a hostile target it may then chain a shove step, an alternate step and a buff/damage step, and the shove and alternate steps advance `moveAndMeleeStep` only when they are accepted. Every acceptance check compares the result of `AddInitialAttackStep`, the shove helper or `actionData.TryAddNextStep` against `GenError.NONE`. The same pattern appears in the bounce attack, the area drain attack, the dagger tornado and the missile-spawning ability.

The problem is that the step-adding API borrows a catch-all error enum. A caller can't tell from the type which outcomes are possible, and nothing stops someone comparing against an unrelated `GenError` member. I'm switching these helpers to a dedicated result type whose success value is `StepAddResult.Success`.

I considered keeping `GenError` and only wrapping it in a bool-returning helper. I rejected that because several callers only care about success, but others may later want to distinguish failure reasons. An enum keeps that open while making the intent explicit.

The semantics have to carry over exactly. Equality checks (`== Success`) gate the shove, alt and buff steps, so `moveAndMeleeStep` only advances when a step really joined the chain. Inequality checks (`!= Success`) drive the early returns. In this file the early return after `AddInitialAttackStep` still returns `actionData` itself. In the missile ability, failures still return an empty, ownerless `ActionData`.

I'll flip each comparison mechanically without inverting any of them. This matters in the branch where the target carries the cover-medium ability. There the shove and alt steps are chained the same way, and a mistaken `!=` would silently skip the chaining.

The `AnimClip.none` to `AnimClip.None` rename touches the alt-clip logic. That logic compares the `Stat.AltAnimClip` and `Stat.AnimClip` stat values, as ints, against the "no clip" value. If the current clip equals the alt clip and the target isn't a teammate, it swaps back to the non-alt clip. These stats are stored as ints, so the rename is only safe if the underlying numeric value is unchanged. I need to confirm the enum member keeps its position or explicit value, or existing assets will start pointing at a different clip.

In this file's `CalculateDamageStep` override, teammates get `AAnim.None` and a positive `intValue`, and enemies get a negative one. Enemies currently get `AAnim.Bash`. That is an attacker-side animation used for what is a victim reaction. `AAnim.Damaged` expresses the hit properly. The bounce attack is moving its ricochet step to a bounce-specific animation in the same spirit, and its trigger argument is now named `triggerIdx` instead of `order`.

Anything else still comparing these helpers against `GenError` will fail to compile, which is useful. I should still search for stray uses, including any code that stores the result in a variable. I also need to check that nothing else still references `AAnim.Bash` or `AnimClip.none`.

Tests should pin down four things:
- A failing initial attack step returns the action with no further steps.
- A successful shove becomes the new chain head, so the alt and damage steps hang off it.
- A rejected `TryAddNextStep` for the buff step means `ApplyBuffs` is not called.
- The damage step's animation is `AAnim.None` for a teammate and `AAnim.Damaged` for an enemy, with the sign of `intValue` matching.

A check that a serialized `AltAnimClip` of "none" is still treated as no override would guard the enum rename.